The bracket-balance check on Word field text miscounts when a marker sits at the very first character of the field. An opening or closing marker at position zero is ignored, so balanced fields look unbalanced and unbalanced ones can look fine. The counting should include markers at any position.

The balance check takes `IndexOf` of `WordUtil.OpenMarker` and `WordUtil.CloseMarker` in `strField`, then loops while the index is greater than zero, adding or subtracting from `nBracketDiff`. `IndexOf` returns -1 when nothing is found and 0 for a match at the start, so a marker at the first character ends the loop before it counts. Since fields often begin with an open marker, this is the likely case. That first match is also the one later searches build on, so every other marker of that type is skipped too. The fix is to loop while the index is `>= 0`, which counts a match at position zero.

A similar check higher up returns true when `nEscapedBrackets > 0` and the count is odd. I'm changing that guard to `!= 0` to match. For any non-negative count, the result stays the same, because an odd count is already non-zero. Tests should cover a field starting with an open marker, a field starting with a close marker, balanced and unbalanced cases, and a field with no markers at all.